When extracting a project archive fails, the launcher swallows the error silently. It then goes on to load and launch whatever happens to sit at the target path, which may be a half-extracted or stale project. The user gets no indication that anything went wrong. Wanted: a failed extraction leaves no partial project behind, tells the user why it failed, and does not launch.

Today the extraction of ArchiveBasePath plus ".zip" into ExtractDirectory sits in a bare catch with an empty body. After it, LoadProjectAndLaunch is always dispatched. The existing comment says as much: launching then depends only on whether TargetFilePath exists. A truncated archive or a locked file can therefore leave a partly written project that still gets opened, and the user never sees the exception.

I'll catch the exception and try to remove what extraction left behind. I'll delete the folder containing TargetFilePath only after its full path is confirmed to start with the full ExtractDirectory path plus a separator. The check is case-insensitive, and the trailing separator is trimmed and then re-added so sibling folders with a shared prefix don't match. Otherwise I'll fall back to deleting just TargetFilePath. That guard matters because a bad TargetFilePath must never make the cleanup wipe a folder outside the extract area. The cleanup errors themselves are swallowed, since the extraction error is the one the user needs.

On the dispatcher I'll close DialogWindow if it exists, show ex.Message with StringTable.Error, and return without launching. A test should feed a corrupt zip and check three things: the project folder is gone, the message box appears, and LoadProjectAndLaunch never runs.